When the game is paused (timeScale 0), several real-time effects divide by zero. Examples are the rocket launch delay, spin animations and fades. A rocket dummy can also run its end-of-flight explosion a second time. Real-time effects should keep working at any game speed, pause included, and each rocket should explode only once.

In NRocket's launch delay coroutine, time advances by Time.deltaTime / Time.timeScale. The code's own comment notes that a timeScale of zero makes this a division by zero. The same pattern appears in the orbit spin, the NationRotations turn and idle spin, and the AllianceView fades. Dividing by timeScale is only a way of reconstructing real frame time, so I will use Time.unscaledDeltaTime in every one of those places. Guarding against timeScale being zero would be the wrong fix, because the delay or animation would then freeze while paused instead of running in real time. These comments need rewriting.

RocketDummy repeats the base end-of-flight check on _lerpPos >= 0.98f. When the base class has already exploded the rocket in the same frame, started is already false, yet the dummy still runs its own branch. Adding started to that condition stops it. A test should pin down that the delay finishes while paused and that the dummy's branch runs once.